The Navisworks host-element code is hard to read because several locals and parameters carry meaningless names. The factory and constructor for the Navisworks element info take the element's index path under the name `intColl`. The deserializer stores it in `_intColl`. The tree walking code holds the current path step in `path_currentIndex_`. Related files have the same problem, with names like `v`, `arg1`, `e1` and `cloud1`. The goal is names that say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today `HostElementInfoNavisworks.Create` takes a `Collection<int>` called `intColl` and passes it to the `Concrete` constructor, which stores it in `mIndexPath`. The name only says the type. The field it ends up in already says what it is: the index path that locates the element in the Navisworks model tree. The constructor's XML doc repeats the problem with "The int collection." The stream reader that rebuilds an element info reads a list of ints into `_intColl`, reads the geometry type and fingerprint, and calls `Create`. A reader cannot tell from that line that the list is the index path.

The `TreeNode` methods that add a node, look one up, and descend as far as the path allows each copy `path[currentIndex]` into a local called `path_currentIndex_`. It is unclear why it has that form. It spells out the expression it came from rather than its role. The value is the key of the child node in `mDictionaryOfNodes`, which is the index of the next step down the path.

My plan is a pure rename. The index-path parameter becomes `indexPath` in both `Create` and `Concrete`, with the doc comment changed to "The index path." The deserializer local becomes `_indexPath`, keeping the leading underscore used by its neighbours `_id`, `_type` and `_fingerprint`. In the tree code I rename the local to `childIndex` in all three places so the methods stay consistent. I considered inlining `path[currentIndex]` and dropping the local. But the add method uses the value twice, in `TryGetValue` and then `Add`, so a named local reads better and keeps the three methods alike.

Nothing changes at run time. The parameter positions, types and order in `Create` and `Concrete` stay the same, so callers passing positional arguments are unaffected. The one thing that needs checking is whether any caller uses named arguments such as `intColl:`. I should search the project for that before renaming, because a named-argument call would stop compiling. The rest of the tree logic stays as it is, including the comments. Intermediate nodes are created on demand with a null Info. The third method stops at the first missing index instead of returning null as `GetNode` does. I am only changing the name of the value being looked up.

The same cleanup applies in the related files so the naming style is even across the service. In the scanner-location method, `v` becomes `scannerLocation`. On the scan-creation interface, `arg1`, `arg2` and `arg3` become `item`, `iDoc` and `iNotifyFirstTimeElementSeenThisSession`, with matching param docs. The interface rename also needs the named-argument check, and implementers may want their parameter names aligned. In the host-object lookup, `e1` becomes `modelElement`, `cloud1` becomes `scanCloud`, and the path local `mPath` becomes `itemPath`. That last one matters because its `m` prefix wrongly suggests a field.

A rename should not need new behaviour tests. The existing ones should pass unchanged, and the build is the main check. If a round-trip test for the element-info serializer does not already exist, one is worth having. It would write an element info with a multi-level index path, read it back, and assert that the index path, geometry type and fingerprint come back equal. For the tree, a test should add several paths, find each one by its path, and confirm that a path diverging at some level gives null from `GetNode`. That pins down the behaviour the renamed local feeds into.